The menu items on the main form have field names that don't match what they do, and that makes the code hard to follow. The "choose picture" item is called ghgToolStripMenuItem. The stretch option is misspelled as strech. The exit item ("ਫੇਰ ਮਿਲਾਂਗੇ") is called hidePanel. In the pencil-mode dropdown, "none" is called activatePencil, "joined" is called deactivatePencil and "curved" is called eraser. Please rename these items and their click handlers so each name says what the item does. Labels and behaviour must stay exactly as they are. Tests that call handlers by name should keep working.

The designer code builds the File menu from these items: a separator, ghgToolStripMenuItem with the Punjabi text for "choose picture", backgroundImage, backgroundSizeMode (with strech, repeat and center under it), saveCode, loadCode, saveImage, and hidePanelToolStripMenuItem. The last one is labelled "ਫੇਰ ਮਿਲਾਂਗੇ", a goodbye, so it is really a close or exit item. The pencil-mode split button holds four items with the texts "ਕੋਈ ਨਹੀਂ" (none), "ਜੁਡ਼ਿਆ" (joined), "ਆਮ" (regular) and "ਕਰਵਡ" (curved). Their fields are activatePencil, deactivatePencil, regular and eraser. Only regular matches its label. The other names look like leftovers from placeholder menu entries that were relabelled later. Anyone reading the handlers has to translate the Punjabi to learn what each one does.

These are pure renames. I'll use choosePictureToolStripMenuItem, stretchToolStripMenuItem, closeToolStripMenuItem, noPencilToolStripMenuItem, joinedLinesToolStripMenuItem and curveToolStripMenuItem. The repeat, center, regular and background items already read correctly, so they stay as they are. Text, Size values and the order of items in each AddRange stay the same, so the user sees no difference.

One alternative is to keep the field names and only add comments, or to rename only through the designer's Name property. Neither helps much. The handler names are derived from the field names, and the tests call handlers as strings. Renaming only fields would leave odd pairings like noPencilToolStripMenuItem wired to activatePencilToolStripMenuItem_Click. So I'm renaming each field, its Name string, its comment header, its declaration and its Click handler together. That keeps the designer's naming convention intact, and it keeps the designer from regenerating mismatched code.

The tricky part is that the handlers live in the form's code-behind, which the designer file only references. The methods ghgToolStripMenuItem_Click, strechToolStripMenuItem_Click, hidePanelToolStripMenuItem_Click, activatePencilToolStripMenuItem_Click, deactivatePencilToolStripMenuItem_Click and eraserToolStripMenuItem_Click must be renamed there too, or the build breaks. I also need to search the code-behind for any direct references to the old field names. For example, a handler might set Checked on sibling items or compare a sender, and those would need updating. The .resx file probably has no entries for these plain menu items, but it deserves a quick look. The Name property strings also change, so anything that looks items up by name string would need a check as well.

The tests reach handlers by reflection through ui.Call with a string method name. A stale string would not fail at compile time; it would fail at runtime. So the pencil-mode test has to switch to joinedLinesToolStripMenuItem_Click, noPencilToolStripMenuItem_Click and curveToolStripMenuItem_Click. The background-layout test has to switch to stretchToolStripMenuItem_Click. Their assertions stay the same: joined mode draws across the midpoint, no-pencil mode leaves the region clear, curved mode is driven by four clicks, and stretch gives ImageLayout.Stretch. That confirms the renamed handlers behave exactly as before.

For verification, the existing tests are the right pin. They exercise the handlers by their new string names, so any handler I miss shows up as a missing-method failure rather than passing silently. I should also grep the whole solution for each old identifier, in tests and in any other helper, to make sure none survive.